In the card category setter, the line that gives a default preferred slot (Socket2 for Bus cards, Socket1 for everything else) wraps a conditional whose branches are already Byte values in an extra Byte cast. It reads noisily and may raise a redundant-cast warning. The wanted outcome is the same behaviour, written more plainly.

When the category is set and m_PreferedSlot has no useful value (its Value is 0, or the other condition in that if), the setter assigns FirstPreferedSlot from a conditional. A Bus category gives EnumMBusSlotsVelnefenST3.Socket2 and any other category gives Socket1. Both branches already cast to Byte, so the conditional's type is Byte. The outer (Byte) cast around the whole expression therefore does nothing. It is probably left over from an earlier form of the expression.

I am dropping only the outer cast and keeping the cast on each branch. An enum member does not convert to Byte on its own, and the branches need a common type. Removing the inner casts instead would compile too, with the outer cast doing the conversion. The result is the same in every case: Bus maps to Socket2, every other category maps to Socket1, and m_Category is still assigned afterwards. An existing or new test should set Category to Bus and to some other category on a card with no preferred slot, then check that FirstPreferedSlot comes out as Socket2 and Socket1.